When a host runs an online (Photon) session, choosing "Leave session" from the network menu does not fully end it. Leaving should take the host out of the room, end its own client session, and stop the server. The menu should then offer "Host session" again.

With a local session, closing the server's socket also ends the host's own client, because that client is connected through the socket. An online room has no such socket. So when the network menu's LeaveSession row only stops the server, the host's TTNetworkClient stays InSession and PhotonNetwork stays InRoom. The menu then keeps offering the leave row and never goes back to HostSession. The row's action probably needs to end the client session and leave the Photon room itself, as well as stop the server. The close of a local socket should not be relied on to do that.

I still need to check that the extra client shutdown does no harm in the LAN case, where the socket close already ends the client. Ending the session twice should be a no-op.

The test boots an online host with "-h", waits until it is in a room and its client is in session, and then invokes the network menu's LeaveSession entry directly. It then checks three things: the room is left, the client is no longer in session, and the server is not running. It also checks that HostSession is back among the menu entries. The host switches are cleared in a finally block.